OCSP validation currently returns "Successful" whenever the responder answers with a successful status, even when the certificate being checked is revoked or the responder does not recognise it. That means a revoked e.firma can be treated as valid and documents get signed with it. Validation should report the actual certificate status: "Successful" only when the certificate is good, "Revoked" when it is revoked, and "Unknown" otherwise. It should only accept answers that come from the issuing CA or a responder the CA authorised, and that match the request that was sent.

Right now, once `ocspResponse.Status` equals `OCSPRespGenerator.Successful`, the method sets `json = "Successful"` and does nothing more. That status only says the responder processed the request. It says nothing about the certificate. The per-certificate answer sits inside the `BasicOcspResp`, and nothing reads it. I also see that the stream from `WebResponsePostOcsp` is never closed after `LeerStream`, so I close it as soon as the bytes are read.

I will cast `GetResponseObject()` to `BasicOcspResp`. I accept it if it verifies against `certResponsable`'s public key. I also accept it if one of its embedded certs passes `ValidacionRuta` against `certificadoResponsable`, verifies the response, and carries the id-kp-OCSPSigning extended key usage. Without that usage check, any certificate chained to the CA could sign answers. If the response carries a nonce, it must equal the `nonce` I sent. An absent nonce is tolerated, because some responders omit it. A response that fails these checks throws `OcspException` instead of returning a status string. The caller's handling of that exception still needs a look. The service window's validation path appears to treat a throw as "not signed", and it resets its timing window there.

For the status, I pick the `SingleResp` whose serial equals `cert.SerialNumber` and whose CertID `MatchesIssuer(certResponsable)`. I don't just take the first response, because a responder can return several. `CertificateStatus.Good` maps to "Successful" and `RevokedStatus` maps to "Revoked". A missing match or any other status maps to "Unknown", so the failure is conservative. The existing test should become a theory that covers both a valid and a revoked certificate. It should assert "Successful" and "Revoked" respectively, and check that the .res file is still written in both cases.